When a seat is configured from a deck, only the deck's cards reach the game. The path and power the deck carries as player modifiers are dropped, so a player who built a deck around a particular path or power starts the match without them. A seat should begin the game with its deck's path and power in play, just as its cards are.

Right now `PlayerSetup.ConfigureDeck` clones `deck.Cards` into the seat's card list, or starts a fresh `CardList` if the deck or its cards are null, and ignores `deck.PlayerModifiers` entirely. That list is where the path and power GUIDs live, so nothing downstream ever learns about them. The least disruptive fix is to fold each modifier into the seat's card list as a single copy. Game setup probably already recognises path and power cards in a seat's list and puts them in play as the player's Path and Power, but I still need to confirm that. This avoids adding a separate field to `PlayerSetup` that would have to be threaded through `Clone` and setup. A null deck, or a deck with no modifiers, should behave as it does today, so I iterate over an empty list when `PlayerModifiers` is missing. The doc comment should also say that the deck's path and power come along.

The test I'm adding to `SimulationTests` should go through the real flow. It builds a deck with 16 copies of one card and modifiers 5001 and 6001, and configures both seats of a two-player `GameSetup` from it. Then it runs `SetupGame` and `BeginGame`, and asserts that every player's `Path` and `Power` carry those GUIDs. Sharing the one deck across both seats does not let configuring the second seat disturb the first, because the cards are cloned per seat. The test needs `System.Collections.Generic` for the `List<GUID>`.